Nothing checks that the preferences INI file survives a save-and-load cycle. A value written by SaveIni could quietly fail to come back through OpenIni, and a settings file from an older build that lacks a key might not fall back to that key's default. I want coverage proving both, so that regressions in persisted user settings surface before users lose their configuration.

The MainWindowTests class already has facts that work with files under Folder, such as the licence test. None of them exercise IniInterface, which saves and opens the global g_EnvironmentPref. I plan a round-trip test. It sets a string value, HeaderSubstation, and an enum value, SW_PhaseNotation set to UVW_, then saves to a scratch file in Folder. Next it strips the ConnTCPPortRemoteControl line to imitate an older file. It replaces g_EnvironmentPref with a fresh EnvironmentPreferences so nothing stale can leak through, opens the file again, and asserts the two values plus the port default of 4040. I need to confirm 4040 really is the default in EnvironmentPreferences or in the reader. A string and an enum are worth covering separately because enum parsing is the likelier place for a round trip to break.

The awkward part is that g_EnvironmentPref is shared global state, and this test mutates and replaces it. A Finally block therefore reloads the normal configuration through IniMngr.g_IniInterface.OpenIni(), so later tests see real settings. I use a separate IniInterface instance pointed at the temp file instead of repointing the global one, which keeps the global's path untouched.